The local variables in this curve-fitting routine in the ImageLib.Algorithm namespace are misspelled. `SecondDrivativeValue` and `ThirdDrivativeValue` sit next to the correctly spelled `FirstDerivativeValue`. The inconsistency makes the code harder to read and to search: looking up "Derivative" finds only one of the three related values. I want the two names spelled correctly and consistently throughout the method. Nothing else should change: the computed values, the search loops and the results must behave exactly as they do now. This is a readability and maintainability cleanup only.

The method declares three doubles that hold weighted sums of the sample values a, b, c, d, e, g and h against the rows of `sSubMatrix`. The first is spelled `FirstDerivativeValue`. The second and third are spelled `SecondDrivativeValue` and `ThirdDrivativeValue`, dropping the "e". All three feed the expression that builds `CurveValue` inside two loops over `IndexValue`. Both loops run from 0 while below 7 in steps of 0.1. One keeps the value when it is less than `Temp`, the other when it is greater. The misspelling is purely cosmetic, but it breaks the naming pattern and makes text searches miss two of the three terms.

The fix is a straight rename of the two locals to `SecondDerivativeValue` and `ThirdDerivativeValue`. It covers every place they appear: the declarations, the assignments from the `sSubMatrix` rows, and the `CurveValue` expression in both loops. I am not tempted to restructure anything else, such as the duplicated loop bodies or the hand-filled matrix. That would widen the scope of what should be a zero-risk cleanup. These are method locals, so no other file or public member depends on the old names. The compiler will catch any occurrence I miss, because an old name would no longer resolve. I also need to avoid a half-renamed state where one loop uses the new name and the other the old one.

There are no real edge cases, since arithmetic, bounds and comparisons stay identical. I should still leave the spacing quirk before `=` on the third assignment as it is. That keeps the change focused on names.

For testing, the method's output should be byte-for-byte the same on a fixed input image before and after the rename. If an existing test exercises this routine, a successful build and an unchanged result are enough to confirm it. Otherwise, a simple regression check that compares the result for a known input would pin the behavior down.